The level label in the digger upgrade preview is built in two places with an extra cast wrapped around the one-based level value. This makes simple string building harder to read. The label should read exactly as it does now, "lvl" text plus the stored level plus one, with less noise in the expression.

Today the level label is set both when the panel is set up and again in the refresh path after `statsScript.showForUpgradeWithId`. Each time it takes `GC.cityDigger().getLevelFor((GameIds)updateID)`, adds one so that a stored level of 0 shows as "lvl 1", and wraps the sum in an `(int)` cast before joining it to `TORVOROLoc.Get("global_lvl")`. `getLevelFor` probably already returns an integer, so the cast adds nothing. I still need to confirm that. If it returned a float or a similar type, dropping the cast could change the text, so checking the declaration comes first.

I drop the cast at both sites together so the two assignments stay identical. I could pull them into a shared helper, but a bare cast removal keeps the change minimal and leaves behaviour untouched. A test should pin the label at stored level 0 ("lvl 1") and at a higher level. It should also check that the refresh path produces the same string as setup.